The USB encoder handshake helpers compare against and send raw byte literals (0x05 for inquiry, 0x06 for acknowledge). Readers have to know the protocol bytes by heart. These checks should use the project's named handshake values so the protocol is readable and defined in one place.

Today IsInquiryHanshakeFromEncoder and SendInquiryHandshakeToEncoder hard-code 0x05. IsAckHandshakeFromEncoder and SendAckHandshakeToEncoder hard-code 0x06. The bytes are correct, but they are magic numbers spread across four methods. The eHandShake enum probably already defines ENQ and ACK for this protocol, so I want these helpers to use eHandShake.ENQ and eHandShake.ACK and cast them to byte. That makes each method say what it means, and a single definition drives both the receive comparison and the send buffer. Adding local const bytes would only add another copy of the values.

I still need to confirm that eHandShake.ENQ equals 0x05 and ACK equals 0x06, and that the enum's underlying values fit in a byte. Otherwise behaviour changes silently. Nothing else about sending changes: SendOnUsb still gets a one-byte buffer. A test should check that the send helpers emit 0x05 and 0x06 and that the Is* checks accept exactly those bytes.